When the simulation speed changes, cargo ships travel at the wrong pace. The speed setting appears to be applied twice, so fast-forward overshoots and ships fall out of step with planets and bullets. Ships should move in plain proportion to the simulation speed and stop when it is zero.

Right now `CargoShip` moves forward by `Time.deltaTime * CameraMovement.StaticSimulSpeed` times `(GameLogic.BaseSpeed + GameLogic.SpeedRaceBased[Race - 1] + 1)`. That product is multiplied by 5 when the ship is within 10 units of `Goal`. Bullets and planet rotation now take the simulation speed through the scaled `deltaTime`, so probably the speed setting now drives the time scale. In that case the explicit `StaticSimulSpeed` factor counts the speed a second time: at speed 2 a ship would move about four times as far, not twice.

I'll drop the explicit factor in both branches and keep everything else, including the race-based speed and the fivefold boost near the goal. I could instead switch to unscaled time and keep `StaticSimulSpeed`, but then the ship would rely on that factor, not the time scale, to stop at zero speed. That would also break the pattern bullets and planets now use. At speed 0 the scaled `deltaTime` is 0, so ships still stop. `ShipAttacker` has a similar speed section, and it has already been changed along with bullets and planets. A test should check that a ship covers twice the distance per real second at speed 2 as at speed 1, that it does not move at speed 0, and that the near-goal multiplier of 5 still holds.